Across the FenteLor table classes, key assignment and table-definition builders hold values in throwaway locals (newRaAgentNum, tDef, g, and others) that are set and then used once. Clean this up so the code reads directly, with no change in behavior.

In racarrier, when no key is set yet, the code calls KeyGenerator.GenerateLegacyKey with the data source and LegacyKeys.RACarrierNum, stores the result in a local named newRaAgentNum, and then copies it into racarriernum. That name mentions an agent number that is unrelated to this table. The table-definition builder likewise puts a new TableDefinition into tDef only to return it. Sibling classes such as ruleset, configlog, classifydoctypes, iatransferqueue, iheeventlog, stmtrecipientaccounts and classifycrawler follow the same pattern with names like maxKey, g, value and key. I will assign the generator's result straight to the field and return the constructed definition directly.

The table name, columns, indexes, DbSpace, type and owner arguments stay exactly as they are, as do the comments. Only the locals go away. Evaluation order and values are unchanged, so this is purely readability. I will leave out a broader refactor, such as a shared helper, so the change stays small. Existing tests that check key generation and table definitions should pass unchanged.